Feature-table lookups are written inconsistently across the codebase, each file using its own key type (FeatureTable, AppFeature, FeatureID, Feature, FeatureKey, FeatureName). The KM window's start-up and shutdown gating on KnowledgeManagement should use the same single set of feature keys as everything else, so gating stays consistent and maintainable.

Initialize and Shutdown both return early unless App.FeatureTable reports KnowledgeManagement as Enabled. Today they index it with FeatureTable.KnowledgeManagement. Other files use AppFeature or FeatureID for the same lookup, and Feature, FeatureKey or FeatureName for other features. The other files are moving to an int cast of the YAFeature enum, so I'll index with (int)SyriFen.YA3.YAFeature.KnowledgeManagement here too. I'm writing the full namespace inline because I'm not sure this file already has a using for SyriFen.YA3, and I'd rather not add an import just for this. Keeping a local alias would only keep the split alive.

The early-return behaviour must stay exactly the same, and both methods must check the same flag. Otherwise a disabled feature could skip Initialize but still run Shutdown, or the other way round. A test should show that with KnowledgeManagement disabled, neither method starts or registers anything. With it enabled, both should proceed as before. The cast index also has to map to the same table entry the old key used. That mapping still needs checking.